When the solve-for GUID list is empty, the final "NA" run of the illustration covers zero years, because the year limit is never set. That run's output replaces the trial output, so the illustration comes out empty. The final run should cover the full years to illustrate.

Today MaximumTermYears starts at 0. It only gets a real value inside the loop over the solve-for GUIDs, and probably becomes the target year or term there. Once nothing has failed, meaning FailedSolveFlag equals SolveTriggerFailBoolParamVar, the scenario runs once more with the trigger off and the type and subtype set to "NA". That run covers MaximumTermYears, and its output replaces the map from the trials. With an empty GUID list the loop never runs, so this last run covers 0 years, which is plainly wrong.

The smallest fix is to set MaximumTermYears at its declaration from "YearsToIllustrateKey" in IllustrationInputDataCollection. I'd rather do that than add a special case after the loop. It gives a sensible default, and any value the loop sets still overrides it, though I need to check that the loop assigns the value rather than taking a max against 0. The comment before the final run also has to say the value now comes from the years to illustrate. A test should run an empty GUID list and check that the output spans the years to illustrate. A second test should check that a non-empty list still gets the value the loop sets.